When the auth page's request fails and the server's error body isn't the expected failed-response JSON, or its error list is missing, the page crashes instead of telling the user. The user should still see an error message, and the form and captcha should still reset.

Right now the failure branch reads the response body with ReadFromJsonAsync into a ControllerFailedResponse and passes response.Errors straight to String.Join. Several cases break this. The body can be empty, HTML from a proxy or a server error page, or JSON of another shape. Deserialization can then throw. It can also give null, or an object whose Errors is null. In each case the handler throws before it calls _messageServices.Add. ResetFormValues and resetCaptcha never run, so the form stays filled and the captcha stays used.

I will wrap the read in a try/catch that leaves the response null when it fails. Then I build the message with a null check on response?.Errors, falling back to a generic "Nepoznata greška." That keeps the flow going to the reset calls. A test should return a non-JSON failure body and a JSON body without Errors, and confirm the fallback message shows and the form and captcha reset. Other pages with the same pattern probably need a look too.